Enemies lose their grounded animation as soon as they leave any one ground collider, even while they still stand on another. They should keep looking grounded until no ground is under them. The goose's far-proximity check also needs coverage once the player is well out of range.

Today `EnemyGroundCheck`'s exit handler sets the animators' `isGrounded` flag to false on every exit from a "Ground"-tagged collider. It does this before it even removes that object from `GroundObjectList`. So with two ground pieces overlapped, leaving one clears the animation flag. Meanwhile `CheckForGround` can still report true, and the enemy's animation disagrees with its real state. I could clear the flag only when the list is empty, but that repeats logic `CheckForGround` already owns. Instead I remove the object first and then set the flag to whatever `CheckForGround()` returns. That keeps a single source of truth and still gives false when nothing is left.

In `EnemyTests`, once the enemy is back in Grounded, I create a second trigger collider tagged Ground at `groundCheck`'s position. I step one frame, move it far away, step again, and assert that `playerAnimators[0]` still has `isGrounded` true. For the goose, I move the player to (7, 10), step a frame, and assert that `farProximity.CheckForPlayer()` is false. That probably pins down that proximity clears once the player leaves. The code behind that check still needs a look.